The shell's start-up tests only cover what needs the WPF runtime, so wherever PresentationFramework does not load, nothing about the shell gets checked. Several things can break without any test failing. The licence popup's XAML bindings could drift from its view model. The shipped app.config might not carry the cloud-save size limit that configuration reads. The binary-to-XML converter that old industry configurations need might not land in the data folder, or might not start. The plugin folders could lack their plugin or duplicate shell assemblies. I want these checked on every system. The container check should also confirm that a service behind several interfaces is one instance.

Right now the class has one kind of test: `[WpfRuntimeFact]` jobs that build the `UiBootstrapper`. They run only where the WPF runtime loads and are skipped elsewhere. Everything else the shell depends on goes untested on such machines: the views it pops up at start, the settings file and what the build lays out beside it. I want plain `[Fact]`s for those that need no WPF. I'll also extend the existing container test with one assertion: `ISolutionGraph` and `Cyravex.Graph.IGraph` must resolve to the same object. A registration that creates two instances would otherwise go unnoticed.

All of the new checks need the shell's build output. The test's own output folder follows the same bin/configuration/framework pattern. So I can derive the shell's folder from `AppContext.BaseDirectory` by replacing the tests/Cyravex.SelectionTool.Shell.Tests segment with 267_CyravexSelectionToolMainUIModule, and keep that in a static field. This is simpler than copying files into the test project, and it tests what the build actually produces. It does depend on both projects being built with the same configuration, which probably holds in the normal solution build.

For the licence popup I don't want to instantiate the WPF view. Instead I'll read StartupLicensePopup.xaml as XML from the program module's source, relative to the shell output. I'll collect every attribute whose value is exactly `{Binding path}` and resolve each path against the view model. The path is split on dots, every step but the last is walked by reflection, and the last one must be a property. This only covers the simple binding form, and a binding with converters or other options would be skipped. That is acceptable for a popup whose bindings are plain paths. The view model comes from `StartupLicenseModule` over an `AboutLicenseServiceWrapper` built with mocks and nulls. I call `Refresh()` first, because the nested objects the paths walk through are probably filled only then. The test should pin down a few things. `OkCommand` cannot execute before agreement. Setting the single path ending in `.LicenseConsidered` through that same binding path enables it. Executing it raises `PopupClosed` with `PopupCloseStates.Ok` and leaves `LicenseConsidered` true in the settings. The view must also bind both `OkCommand` and `CancelCommand`.

For the configuration I'll open the shell's exe configuration with `ConfigurationManager.OpenExeConfiguration` on the main module's dll. A `Mock<IConfiguration>` with `CallBase` keeps the interface's own property logic, and its indexer serves values from those app settings. Then `MalwareScanApiMaxFileSizeInMB` must come out greater than zero. That checks both that the key is present and that the key name matches what the property reads.

For the converter, I need to confirm that data/Other/BinaryToXml/SolutionGraphBinaryToXml is actually there and runs. I'll start its dll through `dotnet` with the arguments "none" and "1" and redirect standard error. The exit code must be zero, and the captured error text becomes the assertion message so a failure explains itself. I read standard error to the end before waiting for exit, which avoids a blocked pipe.

For the plugins, data/Components should contain five folders. Each folder must hold at least one dll that `PluginAssembliesLoader.IsPluginAssembly` accepts, and no file whose name also exists in the shell folder. That method is private and static, so I reach it by reflection rather than widen its visibility just for a test. This way each check runs on any system and fails with a message that points at the specific thing that is missing.